The Gemada Divina test only covers an inventory holding nothing but the gemada. It never checks that eating it makes the "Gemada Divina" recipe known, or that the right item is consumed when other items are carried. Separately, several tests repeat the same three-line hammer setup, so they drift apart. Tests should cover the recipe and share one hammer setup.

Right now the gemada test adds the gemada to an empty inventory and consumes `GetAllItems().Single()`. It asserts the DalriTiaGemadaDivina status effect and the height after two engine steps, but never whether the player learns the recipe. I give the player the test's `egg` first, so the inventory holds two items. `Single()` would then throw, so I consume `Last()`, which should be the gemada since it is added after the egg. I also assert `IsRecipeKnown("Gemada Divina")`. The existing status-effect and position checks stay as they are, so the test pins down both the effect and the recipe unlock.

The stamina test builds a hammer by hand: it gives a "Hammer" tool, attaches an empty PieceTable so the player counts as being in place mode, and equips it. The interaction test does the same. I move this into a shared World helper that returns the item, and call it from each test so they cannot drift. The world test that only renamed the hammer to "$item_hammer" without equipping it also switches to the helper. I still need to check that its tool loop behaves the same with an equipped hammer that keeps its default name.